Opening a file that was saved through the component's Save brings back an extra product, the element tagged "vdifceval" that Save adds for unlicensed exports, so the reloaded model differs from the one that was saved. A save-then-open round trip should give back the same product tree.

While walking a site's RelatedElements, the reader already skips any IfcElement whose Tag is "vdifceval" with a bare continue. The comment says the Extract pass skips it too, but nothing records the skip. Decomposed is the map that ReadIFCProduct fills to mark items as read. Because this element never enters it, the later passes over all products probably treat it as unread and add it to the model anyway. That is how it reappears after a round trip.

The smallest fix is to put the element into Decomposed before the continue, so every pass that consults that map sees it as handled. I could instead repeat the tag check in each later pass, but that means more places to keep in sync, and one is easy to miss. I still need to confirm that those passes really check Decomposed. The skip only applies to an IfcElement with exactly that tag, so other products are unaffected. A test should save the example document as IFC4 and as IFC2x3, reopen each, and assert that the product list and tree match the original and contain no element tagged "vdifceval".